Loading Modbus servers from a configuration file has two problems. If a device that is being recorded sits after other occupied slots, the load is refused, but the earlier slots have already been released or reinitialized, so the table is left half-changed. Also, a server from the file whose IP is already held by the other role can be placed into an earlier free slot instead of joining the existing one, which leaves two slots with the same IP. A refused load should change nothing, and each IP should occupy only one slot.

In `ReadModbusServerFromFile`, the first pass walks every slot. For each initialized slot it checks `IsRecording`, and if that is set it shows the message and returns false. Otherwise it releases that slot for the current role, either reinitializing it or clearing this role's flag. Because the recording check sits inside that same loop, any slot before the recording one has already been changed by the time the load is refused. The comment says the check runs before any slot is changed, but the code does not do that. I am pulling the check out into its own loop that runs before the release pass. It looks at every slot with a non-empty IP and returns false, with the same message, if any of them is recording. Inside the release pass the existing `!IsRecording` condition then always holds, and I can leave it as it is.

The second pass scans the slots in order for each `S_erver` node and takes the first slot whose IP is empty. So when a free slot comes before a slot that already holds the same IP for the other role, the node gets a new slot and the IP ends up duplicated. Instead of reordering the scan, I first check whether any non-empty slot already matches the node's first child text. If one does, the free-slot branch is skipped, so the node can only reach the matching slot. That branch is further down the loop and I should confirm it handles the join as I expect. Slots emptied in the first pass have an IP of "", so they never count as a match.

Tests should cover two cases. First, a recording slot placed after a slot used only by this role: the load returns false and both slots are unchanged. Second, a file IP already held by the other role at a later index, with an earlier free slot: that IP ends up in exactly one slot.